The navigation mesh code does not work as it stands. Path finding and the terrain and model source collection call their native entry points through a `Support`-qualified API class, while the rest of the file reaches the same native layer through a different one. Also, the navigation render mesh is never fetched when the native side reports that it is ready. I want path finding and source collection to reach the native calls the rest of the file already uses. I also want the editor to pick up the render mesh once it is ready, so the navmesh can be built, queried and drawn.

Today `FindPath` calls `Support.DllImportAPI.NavMeshFindPath`. The terrain collection calls `Support.DllImportAPI.NavMeshTerrainModelSourceCollect`, and the per-part collection calls `Support.DllImportAPI.NavMeshModelSourceCollect`. The callback handler in the same file already calls the unqualified `DllImportAPI.GetNavigationRenderMesh` on `mRecastObject`. So the file mixes two routes into native code. Probably the navmesh entry points now live on the unqualified `DllImportAPI` that resolves from inside `CSUtility.NavigationMesh`, and the `Support` one no longer carries them. I will drop the qualifier so all native navmesh calls go through one class. I still need to confirm which class that name resolves to and that the three signatures match as called, with `mRecastObject` first.

The callback handler casts the raw callback type to `RECAST_CALLBACK_TYPE` and fetches the render mesh only when the type is `NAVMESH_UPDATE`. The moment the render mesh becomes available is the `NAV_RENDER_MESH_READY` notification, so that is the value the handler should test. Matching on both would risk fetching a mesh that is not built yet. I need to check that the native side actually sends that value. I also need to check that nothing else relied on the old branch firing for plain updates.

A test should build a navmesh from terrain and from a mesh whose `SimplifyMesh` is set, and confirm that parts with a zero `SimplifyMesh` are still skipped. It should check that `FindPath` clears `result` and fills it from the returned node chain. It should also check that `mNavigationRenderMesh` is set after the ready callback and left alone for other callback types.